In the ProTrac runtime, downloading the X-Ray, auto-standardize and summation inputs does not reach the right device data. Each of these states asks for a download under a general application identity rather than one that stands for that input's address. The user's input settings then may never be written, or may be written to the wrong place. Each of these three downloads should write the input the user configured. The reload afterwards should read back the same parameters as it does today.

In the input states of the ProTrac state machine, each case builds a SpecialCommFunctionInputsProTrac with a download operation. The cases pass ProTracFunctions.Applications.XRay, AutoStandardization and Summation. They then move to the matching waiting state and add the parameter names to changedParameterList for the reload: InpXRayAddr, InpAutostandardizeAddr with InpAutostandardizeVal, and InpSummationAddr. The Applications value probably decides which transactions the download builds. The general application members don't identify "the input address of this application", so the wrong block gets written, or nothing does.

One option is to change what XRay, AutoStandardization and Summation mean inside ProTracFunctions. Those members are probably used by other operations and callers, though, so changing their meaning could break paths that work now. I'd rather add separate members to the Applications enum for the input applications whose input address a download writes. These three cases then pass the new members, and everything else keeps its current behaviour. The transaction-building code in ProTracFunctions still has to handle the new members. An enum value with no handler would quietly do nothing, so I need to check that the dispatch there covers all three.

Auto-standardize writes both an address and a value. The new member is tied to one mode, so I need to confirm the value parameter is still written under that mode. The changedParameterList entries and state changes stay as they are. A test should check that each input state builds its download with the expected application. It should also check that the transactions produced write the input address, plus the value for auto-standardize, and that the reload list is the same as before.